The web service's conversion code fills the time, date and date-time pattern fields of every returned date from a bare `MxDateTime` reference. That name is probably ambiguous or resolves to the wrong type. Responses should reliably carry the data layer's own date and time formats.

Each converter copies a data-layer object into its web-facing counterpart. It reads `MxTimePattern`, `MxDatePattern` and `MxDateTimePattern` from `MxDateTime` statically rather than from the source instance. Inside `ValrariaWebServiceData`, which also has `using Valraria.Data`, the simple name `MxDateTime` is probably taken by the service-side date type. That is the type of the `DateTime` and `CreationDate` fields being filled. So the lookup either fails to compile or does not reach the data layer's formats. I qualify the name fully as `Valraria.Data.MxDateTime`. A using alias under another name would also work here, but renaming the web type would change the service contract.

The data-layer class also has to expose the three patterns as static members. I give them as constants in a partial `MxDateTime`. The same edit must reach every converter: documents, notes, contacts and the UDF setups. A test should check that any returned date carries "HH:mm:ss", "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss", whatever record it came from.